When a billed service order that was partly paid by card is cancelled from the order lookup screen, the card payment's reversal does not come out marked as debit or credit. The existing test only covers cash plus on-account payments, so nothing catches this. The reversal of a debit-card payment should carry the debit mark, and a credit-card payment the credit mark, just like the original payment. Otherwise card reversals cannot be told apart in later reports. The cancellation test should also cover an order that includes a card payment.

When a billed order is cancelled, fOSConsulta walks the order's rows in pagamentos and builds a reversal for each one. For card payments, inside the "Crt" branch, it chooses TipoCD from the first three characters of a column: "Déb" gives "D" and "Cré" gives the credit mark. Today that column is OrigemPagamento. For a service order, OrigemPagamento holds the origin code, 'OS' in the test data. That value never starts with "Déb" or "Cré", so neither case matches and the card reversal gets no debit/credit mark.

The text that actually says debit or credit is in DescricaoPagamento, for example 'Débito - Visa'. So the fix is to read the first three characters of DescricaoPagamento instead, and to update the comment above the Select Case to match. I could instead look at CodigoPagamento, but codes like 'Crt01' only identify a card, not whether it is debit or credit. The existing cases already compare against the accented description prefixes, so switching the column is the smallest correct change. Other places that build card reversals the same way probably have the same mistake and still need checking.

Edge cases: the check compares the literal "Déb" with its accent, so the description must keep that spelling. A description that starts with neither prefix still leaves TipoCD unset, as it does now. I am only moving the check onto the column where the prefix really lives, not making it more lenient.

The test OS_Faturada_EncontradaECancelada currently inserts 50 in cash and 50 on account, with a matching 50 receivable. I will split the 100 total into 50 cash, 30 on account and 20 by debit card ('Crt01', 'Débito - Visa'). The contas_rp installment drops to 30 so it still matches the on-account part. The order total and the osi items stay the same, and so does the comment describing the scenario, apart from the on-account amount and mentioning the card and its debit mark.

For assertions, the reversal query should also select TipoCD and expect three outgoing rows. The query orders by CodigoPagamento, and 'Crt01' sorts before 'Din' and 'Prz'. So the card reversal is row 0, where I assert TipoCD is "D", and the cash reversal moves to row 1, where the -50 check now goes. The caixa_demonstrativo check stays as vSaidas + 1 with the last row on till 001. That pins down that only the cash reversal moves money out of the till, and that the card and on-account reversals add no till entry. I expect the code to do this, but the test is what confirms it.

The remaining assertions stay as they are: the osc row found by the "-Can" suffix with Situacao "8" and the two cancelled items. With the old column, the new TipoCD assertion fails because the card reversal has no mark. With DescricaoPagamento, it passes. That is exactly the regression I want the test to catch.